The code that reports and restores still spells out the same things over and over by hand. Event names like "degraded", "rolled-back" and "festlegung-nicht-umsetzbar" appear as raw strings at each call site. The same goes for pin actions, package kinds and download phases. Some helpers are referred to by their full namespace path even where a plain name would do. A single typo in one of those strings would silently send an event the server does not recognise. I want each of these values defined in one place and used by name, and the restore code read without the namespace noise. The events and their details must stay exactly as they are today.

In RestoreEngine, every use of AtomicFile, FileOps and IRetryDelays is written out as Evralin.Runtime.Common.Files.Something. That covers the field, the constructor parameter, the reads of the restore-in-progress, rollback and launcher state files, the write of the in-progress marker, and the retried directory move and file deletion. None of it changes behaviour. It just makes the lines long and hides what the engine does. I shorten these to the plain type names. That needs the namespace to be imported at the top of the file, probably with a using directive, which I still have to check or add.

The bigger concern is the event names passed to Report. RestoreEngine sends "degraded" when data\mongo is missing despite a flip history, and "rolled-back" after a rollback. The same "degraded" string appears in ReleaseGiveUp and once more in UpdaterRole. "festlegung-nicht-umsetzbar" appears twice in PinSync, and "slot-abweichung" and "supply-stalled" sit in UpdaterRole. The receiving side matches on these exact strings, so a misspelling anywhere would go unnoticed until someone looked for the missing event. I collect them as constants on one ReportEvents type, with members such as Degraded, RolledBack, PinNotApplicable, SlotDeviation and SupplyStalled, and replace every literal with them.

The same pattern appears elsewhere and gets the same treatment. PinSync compares request.Action to "pin" and "release" in three places, so those become constants on PinRequest. SlotBuilder compares claim.Kind to "jump" and passes "jump", "full", "download" and "verify" to the progress reporter. Those go onto OfferPackage and DownloadProgress, next to the types that own their meaning. UpdaterRole's hard-coded Take(20) for the logged deviations moves to SlotDeviationReport.MaxFiles. That fits, because SlotDeviationReport already builds the report details.

I could have written an enum and converted it to strings at the Report boundary. But Report takes a string, and the wire values are mixed German and English with hyphens. A string constant keeps the exact value visible where it is defined and needs no mapping layer that could drift. A separate constants class for every string would scatter things again, so I keep the pin actions and download kinds on their own types.

A few small cleanups come along while I'm in these files. UpdaterRole's EventLogEntry reads like a noun, so I rename it WriteEventLog and update its two callers. It is internal, so other callers in the assembly, and any tests that use it, need a look. In SlotBuilder the temporary cleanedPartial variable is used only once, so the Directory.Exists check goes straight into the condition.

The key edge case is that each constant must hold exactly the literal it replaces, including "festlegung-nicht-umsetzbar" with its hyphens and "rolled-back". A test should pin the values of ReportEvents, PinRequest.Pin and PinRequest.Release, and the DownloadProgress kinds and phases to those strings. Existing tests that assert on reported events, such as the degraded report from the §8.5 guard, should keep passing unchanged. Any test that builds PinRequest objects with literal actions should still work, because the wire values are identical.